The entity store tests against MariaDB always use the fixed databases telrara_store and telrara_model, and they never remove them. When two test runs hit the same server at the same time, for example parallel CI jobs, they write to the same schema and break each other. Data from an earlier run also stays behind and can affect the next one. The store tests need isolation: each run should get databases of its own, and each test should leave nothing behind. That way results depend only on the code under test and not on whatever else is using the server.

Right now EntityStoreTests holds a const connection string pointing at telrara_store. TheSchemaOfEveryRegisteredTypeIsCreated builds its own string by replacing "telrara_store" with "telrara_model", and it queries information_schema.TABLES filtered on the literal 'telrara_model'. Both names are fixed for every run, and nothing drops them. Two runs on one server therefore share tables, and a later run starts from whatever the last one left. The class is also tagged [Collection("MappingStore")]. Xunit only serialises it against other members of that collection, so I still need to check what else belongs there and whether they can interfere.

I'll derive the database name from the current process id, so it becomes "telrara_store_" plus the pid. The model database is that name plus "_model". The pid is enough to tell apart runs that are alive at the same moment, and it keeps names readable. A GUID would also work, but it gives no gain here. Because the names now differ per run, the constant becomes a static readonly field. The model test replaces the generated Database name rather than the old literal, and its information_schema query compares against Database + "_model".

For cleanup I'll make the class IDisposable, so xunit calls Dispose after every test. Dispose first calls EntityStore.Rollback(), so that no open transaction holds locks. Then it connects with the database swapped for information_schema, since the test database may already be gone or never created, and it drops both databases with IF EXISTS. That covers tests that fail before creating anything. These tests start their own application and mapping, which is probably global state, so I'll move them into their own collection with DisableParallelization = true. Then nothing else runs alongside them while the store is being built and torn down.

A test should check two things. After a run, no telrara_store_<pid> or telrara_store_<pid>_model database remains. The schema test should find its tables only under its own name. Running two processes at once should no longer collide.